The SQLite data provider upper-cases database paths taken from connection strings, so it cannot open files on case-sensitive file systems. It also depends on System.Data.SQLite. It should keep path case intact and work on Microsoft.Data.Sqlite.

Right now the connection-string wrapper upper-cases the whole string before splitting it. Keys and values both come out upper-case, and the `DatabasePath` setter upper-cases again to match. The provider's comment says outright that the path ends up upper-cased. That is harmless on a case-insensitive file system, but wherever case matters the path points at a file that doesn't exist. I'll upper-case only the key, so lookups like "DATA SOURCE" still match, and leave values untouched. The setter then stores the value as given, and the stale comment in the provider goes.

I'm also moving the provider onto Microsoft.Data.Sqlite. I alias `SqliteConnection` as `SQLiteConnection` so the existing call sites stay put. That provider needs the native bundle initialised, so `CreateConnection` calls `SQLitePCL.Batteries_V2.Init()` first. The other file importing System.Data.SQLite gets the same alias. Tests should pin down three things: a mixed-case path round-trips unchanged, keys still match case-insensitively, and "Data Source=a=b" yields "a=b".